Some local names in BulletManager hide what they hold. The unit looked up from a threat id is called `go`, and the bullet passed to AddHandler is called `time`. That makes the code harder to follow. The names should say what they are, and behaviour should stay exactly the same.

When `objs` is null, the bullet-launch path looks up the threatened unit through MapManager's GetUnitById. It stores the result in a variable named `go`, which reads like a GameObject, but it is a GameUnit target. That unit supplies `toUid` and the end position, which is its transform position raised by `Vector3.up * height`. AddHandler takes a BulletItem but names the parameter `time`, probably a leftover from a timer-style handler. It then gives the item a fresh id from `++m_Count`, calls Init, and queues it in `m_AddList`.

I rename these to `target` and `bullet`. I also drop the temporary `id` local, since assigning `++m_Count` straight to `bullet.id` does the same thing. The order stays the same: the id is set before Init runs, which matters if Init reads the id. The comment about ids never being reused stays true. Both names are local, so no callers change. Existing behaviour tests should pass unchanged. At most, I'd check that ids still start at 1 and go up by one per added bullet.